Saving company references through POST /api/Reference is unreliable. A second reference for the same company should get its own id, and a save that carries an existing id should update that record and return the same id. A save that carries an id no reference has should be rejected rather than quietly succeeding. Today these cases cannot be relied on, so reference lists can end up wrong.

The reference test only posts one reference, updates it with PUT, reads it back and deletes it. That never checks what the POST path does with an Id. My guess is that the save routine does not treat the three cases apart: no Id, an Id that exists, and an Id that does not exist. The result is probably that ids get reused, records get overwritten, or an unknown Id turns into an invisible insert. I will make POST insert when no Id is given and update in place when the Id matches a stored reference. When the Id matches nothing, it will return an unsuccessful status. I could treat an unknown Id as an upsert, which is simpler, but then the caller's Id and the stored Id stop matching and mistakes go unnoticed.

The test should check that a second POST for the same company returns an id different from the first. It should check that posting with that second id ("Long tunnel") returns the same id, and that posting with an id 1000 higher is not a success. Both references must then delete cleanly so the company's list reads back empty. The company id also needs to stay correct on update. Related fixes elsewhere, such as auth on LogInfo routes and audit fields on interim reviews, are going in alongside this one.